When a chapter scene or viewer is started on its own without login, the test host has no AudioManager, so sounds never play, the log shows "AudioManager instance not found!", and sound-driven features like the river ambience can't be exercised. Chapter frames should carry their sounds.

Today only the first scene builds an AudioManager, with a bgm clip and an empty sound entry list. A chapter frame started directly has none. The no-login test, AFrameOpenedWithoutLoginOpensNoQuizAndHasNoSound, even asserts that the missing-AudioManager error is logged after a Step and clicks masterSoundBtn, which treats the gap as expected behaviour. I'll pull the setup into one helper. It also fills in a blank clip for each sound the code plays: Click, Hover and River. Frame and the viewer setup will call it too, so a chapter or viewer opened alone has its sounds.

Once the frame has audio, that error assertion no longer holds. I drop it, the extra Step and the masterSoundBtn click, and rename the test to cover only the quiz and URL checks (J-A-22, J-A-39). The edge case is a chapter frame loaded after the first scene: that makes a second AudioManager, which is meant to remove itself. That still needs checking. A new test should start the vectors chapter by name, open RiverCrossing, move the slider and assert the ambient source plays "River".